On the finance receipts/payments list screen, clicking the export-to-Excel button does nothing, and the form's other grid clicks, row painting, tax checkboxes and date buttons are also dead. The export is also wrong: it reads a 收入 column, but the grids hold cash figures under 現金. The button should work again, and it should fill the cash column from 現金 on both the detail sheet and the summary sheet. Both sheets should also come out readable: bold headings, wider text columns, amounts with thousands separators, and a bordered table down to the total row.

The click routine 支付單列印成EXCEL_Click is a plain private sub with no Handles clause. Nothing connects it to the button, so a click never reaches it. The other partial file of this form has the same fault on its handlers: the 明細_dgv and 日期彙總_dgv CellClick handlers, the RowPostPaint handlers, the three tax checkboxes and the 當日/當月 buttons. Each of those needs its Handles clause restored as well. For the checkboxes I wire the Click event, not CheckedChanged. Each handler sets Checked on all three boxes, so handling CheckedChanged would make them fire one another.

I add Handles to the declaration rather than calling AddHandler in the form's Load. Handles is how the sibling forms wire their events. It also keeps each handler's wiring next to its body, where the next reader will look.

The export writes three amount columns from each grid. On the detail sheet they are 零用金, 支票 and 收入 in columns D to F, with 支出 in G. On the summary sheet the same pattern starts one column later. The grids name the cash amount 現金, not 收入. I switch both reads to 現金: detail column 6 and summary column 7. I keep the cell positions as they are. The summary sheet's running-balance formula "=E3+G3-H3" and the detail sheet's layout depend on those positions, so only the source column name changes.

For presentation I add three helpers that take the Excel application and a worksheet. AA handles the detail sheet. It bolds A1:I2, widens B to 18 and C (用途) to 30, and formats D3 to H on row N1 + 2 as "#,##0". BB draws the grid on A2 to I on row N1 + 2. It clears the diagonals, then uses medium outer edges and thin inside lines, picking the weight in a single loop over the border indexes. CC handles the summary sheet. It bolds the same header rows, widens B and C to 16 and D to 20, formats E3 to I as "#,##0", and then calls BB, since that sheet uses columns A to I too.

I use the Select-then-Selection style because the BB in 業績獎金彙總表 uses it for the same job. Setting properties directly on each Range would avoid selecting, but the two screens would then format their exports differently. The export routine has to call AA and BB for the detail sheet and CC for the summary sheet after each sheet is filled. I still need to check that the calls sit where each sheet is active.

One edge case: Range.Select fails if the sheet is not the active one. The formatting therefore has to run before another worksheet is added or activated. All the row bounds come from N1, so N1 must already hold the row count of the grid that the sheet was built from. If the two grids have different row counts, I need to confirm N1 is set again before CC runs. An empty grid makes the ranges run backwards, from row 3 to row 2. Excel normalises such a range, so that should be harmless, but I want to try it.

A test should confirm that clicking the button opens a workbook. Column F of the detail sheet and column G of the summary sheet should carry the 現金 values. The amount ranges should use thousands separators, and the borders should stop exactly at row N1 + 2. The restored handlers should respond again: each tax checkbox should leave only itself checked, and the date buttons should reset the range.